The auto-close handling in the check-in display no longer builds. It still compares against the old AutoCloseTask member names for shutting down and restarting the PC, while the shared enums have been renamed across the solution. The shutdown and restart options should keep working as before once everything compiles again.

When the auto-close timer fires, this code reads My.MyProject.Application.ClientDisplay.AutoCloseTask. Depending on the value it either just calls Close, or starts "Shutdown" with "/s" or "/r" and then closes. The Shutdown and Restart members it compares against have been renamed in the shared enum, so this file breaks along with every other file that uses the old names. The same renaming reaches CheckInResultType, ReturnCodes, LogType and Balance.BalanceType in other places. I want a pure rename with no change in behaviour. The process arguments and the Close calls stay as they are, and only the two compared members change.

I could add aliases to the enum rather than touch the callers. That would leave two names for one value, so I prefer to update this call site. I still need to search the whole project for any remaining Shutdown or Restart references on AutoCloseTask. Any stored setting that holds the number should still map to the same choice, provided the underlying values did not move. That needs checking in the enum itself. A test should set each AutoCloseTask value and confirm which action runs: only a close, a shutdown with "/s", or a restart with "/r".